The Add Station dialog's input column is being moved 10 pixels right, and that dialog is widened by the same amount. The Edit Station window, which places a status box beside those fields, should shift to match so the two forms stay aligned.

EditSta probably builds on the AddStation layout and places TextBoxStatus to the right of it. The status box sits at x=312, which equals AddStation's old client width. The form's width of 624 is that base width plus room for the status area. AddStation is moving its text boxes from x=150 to 160 and widening from 312 to 322. The inputs and the Cancel button then end at 310. With the status box left at 312, the gap to the fields shrinks from 12 pixels to 2, and the window no longer matches the base layout.

So I move TextBoxStatus to 322 and widen ClientSize to 634. This keeps the same offsets from the base edge and leaves the status column's width and right margin unchanged. The height of 259 stays as it is. I could derive these values from the base form at runtime, but this designer-style code uses literal coordinates throughout, so I keep the literals consistent. A check should open Edit Station and confirm a 12-pixel gap between the fields and the status box, with no clipping on the right.